Uploading an i900 device application should also read back the parameter set file (PLC_0_0.pprm) and the other files in its parameter set folder. Today every file call on the device application service has to name a FileType, but the i900 upload has no type for these files. They belong with the parameter set, so that should be assumed when no type is given.

Today AddFile(IDeviceApplication, FileInfo, FileType), FileExists and OpenFile on the service interface all require an explicit FileType. The i900 upload code that walks the parameter set folder has no notion of which FileType each file is. In practice they all belong beside the parameter set. Rather than make every caller pass FileType.Parameterset, I am giving those three overloads a default of FileType.Parameterset and adding a comment that says why. A separate set of parameter-set-only methods would double the surface for no gain. The byte-buffer AddFile overload, GetFiles and ContainsFiles keep a required type. For those, a silent default would be more likely to hide a mistake.

Default values on an interface are applied from the declared type at compile time. Implementations probably don't need to change, but callers that use the concrete class won't get the default unless it repeats the default, so that still needs a look. Binary compatibility for existing callers is unaffected, since they already pass the argument. The new ParameterFileReader reads PLC_0_0.pprm and skips entries that have no matching device parameter. A test should pin down that a file added without a type is found by FileExists and OpenFile under Parameterset.